When a user opens a new hire statement (SOA) from an operation workbook, the window comes up empty. It has no workbook, vessel, charter party or contract terms, and nothing links it back to the workbook. Once it is saved, the next click on the workbook does not reopen that statement. The new statement should start filled in from the workbook and its contract, and the workbook should remember the statement it belongs to.

In CreateHireSoaWindow, when listWindow.IsCreatedBalaincing is set, the method builds a bare HireSoaWindow with a null statement. When the user picks an existing balancing, it finds or creates that window, but nothing records the choice. The view model's GetBalancingId reads a private dictionary that lives only in memory, so the link is lost. I want a new statement seeded from the workbook. HireSoaVM.NewFromWorkbook takes the workbook id, the workbook, the contract from viewModel.GetContract for HireSoa and the charter party type, and the charter party type again. I load the window through HireSoaWindow.Load with the statement's invoices and the first workbook of its invoice, and I set the window's Owner to the current window myself.

The statement has no id until it is saved. So I don't record anything up front. I hook SoaChanged and call viewModel.SetBalancingId with soaWindow.SoaId. SetBalancingId ignores a null id and a missing workbook, so early events do no harm. It writes to Workbook.BalancingIds and to the stored workbook, so the link outlasts the session. For an existing balancing, I record the selected id and type before opening it. A test should check that saving a new hire SOA stores its id under the right type and charter party key. It should also check that the next lookup finds that statement, and that a head and a sub charter party keep separate entries.